When the photo area is small, arranging the photos in the scattered, overlapping layout can crash. If a photo would overlap one already placed, it is moved to a random spot inside a free grid cell, kept away from the cell's edges. When the cell is too narrow or too short for that margin, the random position request is invalid and an exception is thrown. The layout should then still place the photo somewhere between the two edge limits instead of failing. Normal-sized views should keep behaving as they do today.

In the method that computes a new rectangle for a photo, there are two places where `isAreaOverlapChk` sends the frame to a fresh cell picked by `GetNewPointXY`. In both, X is drawn with `random.Next` between the cell's left edge plus 50 and its right edge minus 50. The cell width is `ActualWidth / 10`. Y is drawn between the cell's top and its bottom minus 25, and the cell height is `ActualHeight / 10`. `Random.Next(min, max)` throws when min is greater than max. That happens for X whenever a cell is narrower than 100 px, which means a control under about 1000 px wide. It happens for Y when a cell is shorter than 25 px. A small window or a layout pass at a small size is enough to trigger it.

I don't want to change the layout rules for normal sizes. A private static helper that takes the two bounds and passes their minimum and maximum to `random.Next` does this. When the bounds are already in order, the call is exactly what it is now, so behaviour is the same. When they are reversed, the frame lands somewhere in the band between the two values. That is still near the chosen cell, just without the full inset. I considered shrinking the insets based on the cell size, or skipping the jitter and using the cell origin. Both would change positions for views that work today, and both would need to be worked out separately for X and Y. The helper handles both axes and both call sites the same way.

There are some edge cases. When both bounds are equal, `Random.Next` returns that value, so no guard is needed. The upper bound stays exclusive, as before. The helper relies on `Math` and `Random`; `Random` is already used unqualified here, so the `System` import is probably in place. The two call sites are the only `random.Next` uses I am changing. Other code that positions frames from the same grid probably needs a look for the same pattern.

A test should run this placement with an `ActualWidth` small enough that a cell is under 100 px wide, and a height giving cells under 25 px tall. It should force the overlap branch and check that no exception is thrown. It should also check that X and Y fall within the two computed bounds, whichever order they are in. A second case with a large size should confirm that positions still respect the 50 px and 25 px insets.